The placeholder constants in NPC names are called key1 and key2, which tells a reader nothing. The names should say which placeholder stands for the player's name and which for the rival's, so name substitution code reads clearly without the doc comment.

NPCCData defines two public constants, key1 as "#1#" and key2 as "#2#". Its doc comment has to explain that key1 becomes the player name and key2 the rival name. GetNPCName looks up nameKey through Localization.Get and replaces each marker with DataManager.I.currData.playerName or rivalName. NPCCDataExtends has its own key1/key2 pair with the same values, and DialogItem uses NPCCData.key1 and NPCCData.key2 when it fills in dialog text. I want the names to carry the meaning, so I'll rename them to playerNameMark and rivalNameMark and cut the comment down.

The string values stay "#1#" and "#2#", so localization data and saved text keep working. Because the constants are public, every reference has to be renamed together: NPCCDataExtends and DialogItem, plus a project-wide search for any other user of key1 or key2. I'm keeping the duplicate in NPCCDataExtends and only renaming it, so this stays a pure rename with no behaviour change. A test should check that a name containing both markers still resolves to the player and rival names.